When a final invoice offsets an on-account invoice with the invoice wizard, the offset is stored correctly. Afterwards, though, reloading the invoice asks whether to save it and then rejects an empty offset line because its text is required. The offset should finish without these prompts or errors.

Before the wizard starts, the command for a new on-account offset position sends AnyChange to the position data manager. That puts the manager into edit mode and leaves an empty, unsaved line. The wizard creates the real offset positions itself, in offset mode, rather than through a New on the data manager. So that pending line is never filled in. When the invoice reloads afterwards, the framework sees the unsaved state and asks to save. Validation then rejects the blank line with "Das Feld Text muss ausgefüllt werden".

I want to send Reload instead. That refreshes the target manager before the wizard and leaves no pending line, so the later reload has nothing to ask about. I could clear the line after the wizard instead, but that still opens something the wizard never needs. I will update the comment to say why. The enum's remark about the skipped values needs a look, since only the casting remark should stay. The currently skipped test, AFinalInvoiceOffsetsTheOnAccountInvoiceWithTheInvoiceWizard, should now run and pin this down: no dialogs appear, and the offset is saved.